This window's code-behind has throwaway temporaries and vague loop variable names. The file-open and show-in-folder handlers copy the item's file name into a local before use. The page-index loop uses a one-letter loop variable, and the folder check keeps a one-use boolean. The same cleanup is going on across the other windows, so I want this file tidied to match. Nothing should change in behaviour.

Today the two explorer handlers each pull pdfFile.FileName into a nullable string called file and then quote it into the argument for Process.Start. The renumbering loop walks items with a variable named i, giving each PdfFileItem a 1-based PageIndex and adding Math.Max(PageCount, 0) each time. CheckExistOrCreate stores Directory.Exists in isExists and tests it once. None of these locals is used again, so each one is only indirection. The i name also reads like an integer index in a loop that is really about file items. I'll inline FileName and the Exists call and rename the loop variable to fileItem. The sibling windows get the same kind of rename (item, fileItem) for their PageIndex loops.

This should be a pure refactor. The quoted argument strings, including "/select, " and the quotes around the file name, come out character-for-character the same. The null check on pdfFile still comes first. The running sum still clamps negative page counts to zero. I'm not adding null handling for FileName, because inlining doesn't change what happens when it's null. I won't add a test for a rename. If anything is pinned down, it should be that files of 10 and 5 pages still get indexes 1 and 11 after a removal, and that the explorer arguments stay unchanged.